The serialization helper has been renamed across the codebase, from MtsSerializationHelper to ObmenoSerializationHelper, as part of a broader move away from the Mts naming. The TCP server's handshake code still calls the old name, so it will not build against the renamed helper. The server should serialize and deserialize handshake messages through the renamed helper, with no change in what goes over the wire.

In the TCP server, handshake handling runs through the serialization helper in four places. When a client is accepted at connect time, it serializes a ServerHandshakeResult of (true, 0, "Accepted"). When handshake data arrives, it deserializes ClientHandShakeParams from arg.DataBytes. When m_SendHandShakeMessages is set, it sends a rejection (false, 0, "Rejected") or an acceptance. All four call MtsSerializationHelper. The helper is now named ObmenoSerializationHelper, and the client side, the matrix switch control and the various settings classes are switching to it.

The fix is to point each of these calls at ObmenoSerializationHelper with the same methods and arguments: SerializeToXML_Bytes and DeserializeXML with typeof(ClientHandShakeParams). Keeping a forwarding alias under the old name would leave two names for one thing, which defeats the rename, so I'll reference the new name directly. The XML format has to stay exactly the same. The client's sendData(1, ...) and its ServerHandshakeResult deserialization must keep matching what the server produces. I should still grep for any remaining Mts references to the helper elsewhere. A test should run a full client–server handshake and confirm that both the accept and reject paths round-trip their ServerHandshakeResult values unchanged.